Several loot tests kill monsters on the shared test character, and every kill gives that character class EXP. Over a full run the character levels up and its EXP climbs, so the outcome of later tests depends on the order they run in. Tests that scale with level, or that read the level back, can then fail or pass by chance. Kills made inside these tests should leave the character's level and EXP as they were. Separately, the rarity-pickup test leaves the picked-up item equipped after it takes it out of the inventory, which should not happen.

Right now the elite-kill test, the boss and chance-drop test, and the plunder part of the weapon-effects test all kill something with `killall` or a real attack on the shared world's player. Kills grant class EXP, so each of these runs moves the character's level and EXP forward and nothing puts them back. Every test shares the one character ("game" collection, one World.Player), so that drift leaks into whatever runs next. It may already be behind the level-dependent numbers the crafting and enchant tests now pin down differently.

I'd rather not switch off EXP gain during tests. There's probably no clean setting for it, and the kills should still go through the real death path, because that path is what drops the loot. Snapshotting and restoring is simpler and touches only the tests. The mod already has console commands for this: `zallarex_addxp 0` reports the current state without changing it, as text like "Level N, X EXP", and `zallarex_setlevel` sets the level. So I'll add a small wrapper, `KeepingLevel(Action)`. It reads the level and EXP with a regex, runs the action in a try, and in the finally sets the level back. It then adds the difference between the old EXP and the EXP read after setlevel, which may be negative. I do it this way and not with an absolute set because addxp is the only lever I know of for EXP.

A few edge cases. The EXP figure may carry decimals, so I parse with the invariant culture and format the addxp argument with `FormattableString.Invariant`, so a comma locale doesn't break it. If the regex doesn't match, for example when the output format differs or there's no class, Now() returns (0, 0). I then skip the restore entirely with `level > 0`, so I never set level 0. I need to check whether setlevel resets EXP to 0 or keeps it. Reading Now() again after setlevel, before the addxp, handles either case. The finally also runs when the action throws, so a failing kill test still leaves the character clean.

The wrapper goes inside the NewGear lambda, around only the kill, not around the loot inspection. In the weapon test it goes inside Game.Capture, so the captured chat still includes the plunder message. One point to watch: the restore commands print console output too. For the capture case those lines would land in the captured text. That looks harmless for the regex on "Plunder: valuables worth", but it's worth keeping in mind.

Separately, in the rarity-pickup test, picking the item up also equips it. Removing it from the inventory without unequipping it can leave a stale equipped reference on the player. So I'll take the item first, call `UnequipItem`, then remove it.

To check this, a test could record the level and EXP output before a wrapped kill and confirm that the same output comes back afterwards. The existing drop assertions should also still hold, since the kills still happen exactly as before.